The file that should describe what a subroutine offers holds only the subroutine event-argument classes. The subroutine contract itself, which SubroutineAddedEventArgs already refers to, is missing. Callers need one public definition of a subroutine: its number and name, display text, ladder, header and footer elements, start address, protection state and password. It must also raise a notification whenever its number changes. The event data for "subroutine added" and "subroutine renumbered" must stay available and behave exactly as now, so code that uses them keeps compiling.

Right now this file declares SubroutineAddedEventArgs, whose settable Subroutine property lets a handler swap the subroutine. It also declares SubroutineNumberChangedEventArgs, which wraps a Globals.Structures.Change<int>. Its parameterless constructor leaves old and new at 0, and the two-argument constructor assigns OldValue and NewValue into the field. Both classes are fine. The problem is where they live: the subroutine interface they depend on needs a home, and this file is where it belongs. So I move the two classes unchanged into a file of their own and put the interface here.

The interface inherits IProgram, IProgramEditor, System.IComparable<ISubroutine>, the generic ICloneable<ISubroutine> and System.ICloneable. The generic ICloneable comes from the CommonInterfaces namespace, so I import that instead of System and fully qualify the System types. That avoids a name clash between the two ICloneable interfaces. I still need to check that IProgram, IProgramEditor, ILadder and IRungElement resolve from this namespace or that import.

Number and Name are read/write. DisplayText, Ladder, HeaderElement and FooterElement are read-only. StartAddress is deliberately get-only, unlike the settable StartAddress on IRung, so a subroutine's address can't be changed from outside. IsProtected and Password are read/write. Because Number is settable, I add a NumberChanged event typed EventHandler<SubroutineNumberChangedEventArgs>, so holders can observe renumbering without polling. Implementers probably need updating to add the event and to drop any setter they relied on for StartAddress; that needs a look.

One detail to keep: the event args assign into _change field by field. This only works if Change exposes settable OldValue and NewValue, and it works whether Change is a class or a struct, because _change is a field. Tests should check three things. Setting Number on an implementation raises NumberChanged with the previous and new values. The parameterless args report 0 for both. Both event-arg classes behave the same from their new location.